The frame-offset code in the boosani script is cluttered with explicit (float)0 casts on the zero components of the Vector2 offsets, which makes the four frame cases harder to read. Make them read cleanly. The offsets each frame selects must stay exactly the same.

In the boosani MonoBehaviour, each FrameIndex value from 0 to 3 picks a quarter of the texture through renderer.material.SetTextureOffset on "_MainTex". Frames 0 through 2 write their zero components as (float)0 next to literals like 0.5f. Frame 3 already uses plain 0.5f values. The casts do nothing, because an int literal 0 converts implicitly to float in the Vector2(float, float) constructor. They are just noise that makes the frame table harder to scan.

I'll drop the casts and write plain 0 in those places, keeping the 0.5f literals as they are. I won't switch to Vector2.zero or fold the if chain into a lookup. That would be a bigger, behaviour-adjacent rewrite than this cleanup calls for. The resulting offsets are identical: (0,0), (0,0.5), (0.5,0), (0.5,0.5). Nothing else needs to change. A check would only need to confirm that each frame still shows the same quadrant.